Three static fields on this MonoBehaviour are declared as int, but the values they need to hold are fractional. Anything stored in them gets truncated to a whole number, so the behaviour that depends on them is coarser or wrong. They should keep the full fractional value, consistent with the neighbouring float fields.

The class keeps a set of private static non-serialized fields. Most of them, such as DF325_1b83796d50d00468fc879361977d092cc200ae77 and DF325_cb60b07c09d071fae9c45d056c064e86f3e37116, are float. Three of the int fields are DF325_15d8ce5b5c049e3a54a010503506bb28c3169d49, DF325_1867c8f71c789cf1f7f11e65256a37726defc67b and DF325_cef1a34abe924c9a8a78e4cf5aeaf87dd164c457. If fractional results are assigned to them, they lose precision or need casts that drop the fraction. I am changing only the declared type to float. I am not adding rounding at each use site, because that would still lose the fractional part.

Since the class is partial, these fields are probably read and written in other files. I still need to check every use. Assignments from int widen to float implicitly, so those keep compiling. Places that pass these fields where an int is required, such as array indices, switch cases, bitwise operations or int parameters, will fail to compile. At those places I need to decide whether to cast or to restructure. Equality comparisons on the new floats need care. A test should confirm that a fractional value stored in each field is read back unchanged, and that any code that uses these fields as counts still behaves as it did before.